The image filter wrappers (level adjustment, gamma correction, edge enhancement, noise reduction and the generic filter entry points) still throw NotImplementedException("filters-1"). Users therefore cannot read or change filter settings, run a filter on an image, or read level-adjustment correction points from .NET. Those members should work like the rest of the wrapper: read and write the native filter settings, turn native GenTL errors into managed exceptions, and return correction points as a managed array. Reading correction points must work without depending on native helper entry points for the point list.

Module1 declares four helpers for the native level-adjust point list, which is a std::vector of _SStLevelAdjustPointInfo. They are ConstructLevelAdjustPointList, DestroyLevelAdjustPointList, LevelAdjustPointListResize and LevelAdjustPointListAt. Each is an extern method with MethodImplOptions.Unmanaged and no body, so it depends on a native implementation being available at run time. The level-adjustment wrapper is about to call all four to fill a buffer for GetLevelAdjustmentCorrectionPoints, and I would rather not rely on those entry points. I'm giving the helpers managed bodies that work directly on the vector's memory.

I'll treat std.bm as three 64-bit slots: begin, end and capacity end. Construct sets all three to zero and returns the pointer. At returns begin cast to the point type, plus the index. Destroy releases the buffer only when begin is non-null, passing delete the byte size capacity minus begin, and then calls Construct so the list is left empty rather than pointing at freed memory. Resize works out the current count as (end − begin) divided by sizeof the point struct. It allocates exactly p1 elements with @new, or uses null when p1 is zero. It copies the first count elements from the old storage and sets the rest to default. Only after that does it destroy the old buffer, because the copy reads through At on the old storage. Finally it sets begin to the new storage and both end and capacity to begin plus p1 × size. I'm relying on @new and delete existing in Module1 with these signatures, which still needs a look. The layout and matching allocator also have to be right for this platform's std::vector, or the native side would free or grow the vector differently.

Edge cases: with p1 of zero, Resize leaves all slots null and At(list, 0) returns null. The caller then passes that null pointer with pointCount 0 to the native getter, so I have to confirm the native call accepts that. Destroy on an already-empty list must do nothing, and the null check handles that. Shrinking keeps the first p1 points. Growing fills the new ones with zeros.

Alongside this, the filter classes swap their throwing stubs for calls through the native interface pointers. The properties call CheckStatus, then GC.KeepAlive(this), and their setters wrap StApi.GenTLException with Module1.ToManagedException. Tests should check that each property round-trips through set and get, that GetLevelAdjustmentCorrectionPoints returns min(pointCount, native count) entries, and that the overload without a count returns every point. Tests should also cover resize preserving existing points and zeroing new ones, a zero-length request, and that Filter returns the same image instance it was given.